Whenever the lives panel on the main menu starts, it switches off unlimited lives and saves, even if the unlimited period has not run out. A player who bought unlimited lives loses them on returning to the menu, for example after endless mode. Unlimited lives should stay on until their period has ended.

In LiveInfosScript's start code, after starting the Countdown coroutine, it sets Player.Instance.IsUnlimitLive to false and calls SaveData without any condition. So every time the menu scene loads, an active unlimited-lives period is cut short. The fix is to clear the flag only when the time since Player.Instance.RegisterTime, measured against DateTime.Now, is at least Constants.unlimitCdTime seconds. The check belongs here, just before Refresh, so the first display is already correct. I am assuming RegisterTime marks the start of the unlimited period and that the Countdown coroutine probably handles expiry while the screen stays open. Both still need a look. If the period is still running, I skip SaveData, since nothing has changed.

A test should set IsUnlimitLive to true and RegisterTime to about 100 seconds ago. It should then leave for endless mode and come back, and check that the flag is still true and that the LiveInfos amount label shows "无限". Afterwards it should restore the old values and save.